The ActiveX wrapper methods for the remote desktop client are cluttered. RequestClose and GetVirtualChannelOptions store the COM call's result in a temporary local and then immediately return it. The aim is tidier code that reads like the rest of the wrapper cleanup, with identical behaviour for callers.

Two methods in this wrapper follow the same shape. After the guard that throws InvalidActiveXStateException when ocx is not yet created, RequestClose assigns this.ocx.RequestClose() to a local status2 of type MSTSCLib.ControlCloseStatus and returns it. GetVirtualChannelOptions does the same with an int named status from this.ocx.GetVirtualChannelOptions(chanName). The locals add nothing: they are not inspected, logged or transformed. Their names are also inconsistent. The related wrapper cleanup removes similar noise, such as redundant (object) casts and the axHost and TSClient aliases, so this file should match.

I'll return the COM call's result directly. The guards stay untouched, including their StringPool.j message arguments, whose meaning is unclear, so the exception type and invoke kind are the same. Evaluation order and return types don't change. No other callers need edits. A test should check that each method still throws InvalidActiveXStateException before the control exists and passes through the underlying value afterward.